The lap-ranking script keeps a public static field called CURRENT_LAP, but it actually holds the configured number of laps in the race, read from the "Total_Laps" preference. The name suggests the player's current lap, which confuses anyone reading the ranking cut-off. It should be named after what it really stores. The race behaviour must stay exactly the same.

In Start the script fills CURRENT_LAP from PlayerPrefs "Total_Laps", defaulting to 3. FixedUpdate keeps ranking cars only while the player's CarPosition.currentLap is less than or equal to that value. The script also has an instance field, currentOverallLap, and CarPosition has its own currentLap. Next to those, a static named CURRENT_LAP reads like live progress rather than a fixed limit. I am renaming the field to TOTAL_LAPS and leaving everything else alone. I considered keeping the old name as an alias, but that would leave the misleading name in use. A clean rename is clearer.

The field is public static, so other scripts may read it. I still need to search the project for CURRENT_LAP and update every caller; the compiler will flag any I miss. Unity does not serialize static fields, so no scene or prefab data needs migrating. The preference key, the default of 3 and the <= comparison all stay the same. A test should check that with Total_Laps set to 3, ranking still runs on lap 3 and stops once currentLap reaches 4.